After the app quits, work that is still in flight, such as finishing HTTP requests, can queue callbacks that then run once the app starts again, for example in the next test's game. Everything queued after shutdown should be dropped, while a fresh start accepts actions normally.

Today `QueueOnMainThread` always enqueues under the lock. `OnDisable` stops the coroutine and drops whatever is queued at that moment, but nothing stops a background thread from enqueuing afterwards. Those late actions sit in `actions` and run as soon as `MainThreadActionCoroutine` is started again for a new SDK object. The test teardown worked around this by sleeping and pumping `HTTPManager.OnUpdate()`, which depends on timing. It now simply quits the app instead, so the dispatcher itself has to discard late work.

I will make `QueueOnMainThread` skip the enqueue while `disabled` is set, and clear `disabled` at the start of the coroutine. I prefer this to clearing the queue when the coroutine starts, because that would also throw away actions queued before the first start. I still need to confirm that `OnDisable` sets `disabled` to true. A test should check that an action queued after `OnDisable` never runs after a restart, and that actions queued after the restart do run.